Two things are wrong in the skills scene. First, clicking a skill offered above the skill bar is also picked up as an ordinary selection by the GUI manager. Second, the mini turret can't reliably find the turret positions it is meant to sit on, because those positions don't have a properly defined layer. Both should work, so skill picks and turret placement behave as players expect.

Right now the upgrade offers come from a GUIUnitSkillsUpgrade on its own separate object, "AmeliorationCompetences", which is added to level.objects. That means it runs independently of the scene's main object `go`, so the order of processing against the GUIManager is not controlled. A click on an offered skill can reach the GUIManager first and count as a selection. I'll attach the component directly to `go`, added before the GUIManager is, so that it handles the click first. I still need to check that the GUIManager is added to `go` after this point and that the component actually consumes the event. The separate object and the line adding it to level.objects go away. I'll update the comment to say the component offers roots as well as successors.

For the turret layer, BaseTurretLayer is 11 today and nothing registers a name for it. I'll move it to 12 and name it "BaseTurret" at scene setup with LayerMask.SetLayerName, next to the skill model reset, so the name matches the project settings. Anything that still uses layer 11 or looks the layer up by name needs a look. A test should check that clicking an offered skill does not change the selection, and that the mini turret raycasts hit base positions on layer 12.